The TwentyNine test that checks the end-of-round table sometimes fails for no real reason. It takes the first rendered table that shows the individual bid points, but the winner highlight may not be drawn yet. The test should wait for a fully updated table so it passes reliably.

Right now the test calls When(s, t => t.Contains("individualBidPoints : \"3\"")) and grabs the first frame that matches. It then checks the bidPoints blocks, seat 2's individual bid points, and "rayeffect" on seat 0. The score update and the winners message arrive as separate server messages, so a frame can already show the bid points before seat 0 has its ray effect. When that happens, Assert.Contains("rayeffect", Seat(table, 0)) fails on a table that is only partly updated. It is a timing race, not a rendering bug.

I'll tighten the predicate so it also requires Seat(t, 0).Contains("rayeffect"). That way the captured frame reflects both messages. Adding a fixed delay or retry would be weaker, because the predicate states exactly what "settled" means here. The assertions stay the same. The TeenPatti switch-table test probably has the same problem and should likewise wait for the seat contents, not just the TableID line.